On screens larger than the 640×1136 base, a rectangular UI button's touch area changes shape. Its width grows with the screen, but its height-to-width proportion is scaled as well, so a short, wide button ends up taking touches well above and below what is drawn. The hit area should keep its proportion at any resolution. The rule tests should also cover a few other behaviours that nothing checks yet: counting how many lines a message wraps to at a given width, a controller started in reverse, and an animated image asked for an animation that is not there.

When UIButtonEX sets up, it computes mScreenRatio as the larger of base-width over screen-width and base-height over screen-height. It then divides cCenterOffset, cRadius and cRatio by that value. The offset and radius are pixel lengths, so rescaling them is right. cRatio is a proportion between the two sides of the rect, so dividing it as well distorts the shape. At 1280×2272 the screen ratio is 0.5, so a cRatio of 0.5 becomes 1, and a half-height rect turns into a square. The fix is to stop scaling cRatio and leave the pixel quantities as they are. Changing how the ratio is applied inside the raycast check would be the wrong place, because the ratio itself is already wrong at that point.

The test sets Screen.width and Screen.height to a larger size and builds a Rect button with cRadius 100 and cRatio 0.5. It lets one frame run so setup happens, then checks IsRaycastLocationValid at two points. A point wide and low, (90, 40), must hit. A point straight above, (0, 60), must miss, and it would only hit if the rect had become square. The screen size has to be restored to 640×1136 in a finally block so other tests are not affected when an assert fails.

I am also extending existing tests rather than adding a test for each small behaviour. The messages test asserts that Util.CountLines gives 3 for "abcdefg" at width 3. The controller test first runs gate.resetAndPlay(true) and expects getCurrentTask() to be -1 after three frames. It also checks that playAnimation(0) on a UIAnimImageEX built with an unknown name, "Missing", does not throw. After that, the existing forward-play checks still run.